The metadata editor window has no way to take artwork dropped onto it, and it has no save action that writes edits back to the file. The pending-files popup will soon open this editor on movies and TV shows, so it needs both.

The code-behind of this editor window has a handler that returns early in some cases and otherwise calls Close. It has no drag-and-drop handling and no save path, so edits go nowhere. The pending-files presenter is about to open this window over a VideoFileViewModel wrapping the pending MediaFile, read the file's TrackType back after ShowDialog returns, and reopen the popup. That means saving has to write through to the underlying file before the window closes.

I'll add a drop handler that reads the FileDrop data as a string array and passes the first path to the view model's DropArtworkCommand. It will do nothing when the data is missing or empty, or when the DataContext is not a VideoFileViewModel. Save will cast to FileViewModelBase, call SaveToBaseFile, then Close, so it works for any file view model. The XAML still needs a look to wire AllowDrop, the Drop event and the save button. A test should check that saving updates the wrapped file's kind, and that dropping several files uses only the first.